The robot-arm loading code in the Application.Utilities namespace uses terse, cryptic local names. The loop variable over the robot arm's children is called `mor`, and the looked-up description inside the tool search is called `md`. A second place that does the same tool search calls its loop variable `child2`. These names say nothing about what they hold, so the drive and tool loading is harder to read and review than it should be. I want these variables renamed to descriptive names that match what they represent. Nothing about loading drives, the adapter control or the mounted tool may change.

The loop walks `robotArm.Children` as `MachineObjectReference` items named `mor`. It compares each item's `DescriptionName` against the X, Y, Z and V drive type names and the adapter control type name from `TypeProvider`. For each match it calls `dataService.GetMachineObject` with `ParameterFragment.MemoryRead` and converts the result to `IPalDriveLinear` or `AdapterControl`. Once the adapter control is found, `MountedTool` is cleared and the adapter's children are searched. For each child, the description is fetched into `md`, and the first child whose description has the "ITool" capability is loaded as the mounted tool.

Nothing in this code is broken. The need is readability. `mor` is an abbreviation of the type name, and `md` gives no hint that it holds a machine object description. I'll rename `mor` to `childReference`, because it is a reference to one of the robot arm's children. I'll rename `md` to `description`, which is the name the other tool search already uses for the same lookup. The inner loop variable `toolRef` already reads clearly, so I'll leave it alone. I also won't touch the drive variables `driveX`, `driveY`, `driveZ`, `driveV` and `adapterControl`.

I considered a bigger cleanup, such as folding the if/else-if chain into a lookup table or pulling the tool search into a shared helper, since the same pattern also appears elsewhere. Both would change structure in code that talks to the machine, and the only goal here is clearer names. So I'll keep it to plain renames: every branch, call and argument order stays as it is. The other tool search gets the matching treatment. Its `child2` becomes `toolReference`, so both places describe the adapter's children in the same words, and its `description` local stays as it is.

Each renamed identifier is local to its loop or block, so there is no risk of shadowing or of missing a reference outside it. I need to catch every use of `mor` in the chain, which covers five condition checks and five `GetMachineObject` calls. I also need to check that no `childReference` or `description` is already declared in the enclosing scope, because that would be a compile error in C#. I'll check the enclosing method to confirm.

Behavior should be identical, so no new test logic is needed. Existing tests around loading the robot arm should still pass unchanged. If a test is worth having, it should pin down the current behavior. Each drive type name maps to the right drive field. The adapter control is loaded by its type name. `MountedTool` stays null when no child of the adapter control has the "ITool" capability. When several children have that capability, the first one wins.